The settings dialog accepts trigger levels that the measurement range later pushes past what the device can hold. For example, 0.5 at rangeflg 2 becomes 320000 once scaled, and the main form then overflows. The dialog should judge the trigger level as the unit will actually receive it, after range scaling, and refuse such values with the existing out-of-range message.

In dlgSetting, the trigger level check converts the entered value to counts in one of two ways. In voltage units it uses trglevel × 6400. In other units it first scales to volts with dcf / 1000 and then multiplies by 6400. The result is compared with the allowed range, but the range multiplier is never applied. frmMain applies it later, as devValue × valrate. So a level that passes in the dialog can exceed a Short at rangeflg 1 or 2, and frmMain's own comment gives 0.5 at rangeflg 2 as an example that raises OverflowException. I want to fix this in the dialog rather than clamp in frmMain, so the user sees the mistake while still editing. I will compute trgHex as CInt(counts) × GetRangeValue() in both branches. Rounding with CInt first mirrors how frmMain rounds before multiplying by valrate, so the two sides agree on edge values. The frmMain comment should then say that the dialog keeps the level in range.

The existing happy-path test uses unitflg 1, dcf 100 and rangeflg 2 with a level of 2. That gives 1280 counts before the range factor, so it would now be refused. I will change it to 0.2. The test should also confirm that the range alone can trip the check: with optRange1 selected, 1 V becomes 64000 counts and must produce "トリガレベルの入力値が範囲を超えています".